The native interop declarations in the screensaver utilities live in a class with the vague name `Module`. That name says nothing about its contents and doesn't match the usual .NET convention for a class that holds P/Invoke declarations. Their parameters are named `p0`, `p1`, `p2`, so a reader can't tell what `InternetGetConnectedState`, `CreateCompatibleBitmap` or `DeleteObject` expect without looking up the Win32 docs. Around these calls there is also small clutter: a throwaway local and casts that add nothing. I want the interop surface to read clearly and follow convention, with behaviour exactly as it is now.

Today every call into native code goes through an internal class called `Module` at the bottom of the file. `IsConnected` passes the address of a local `uint` to `Module.InternetGetConnectedState` and treats a nonzero result as connected. The two bitmap-building paths get an `HDC__*` from `g.GetHdc()` and call `Module.CreateCompatibleBitmap` with the source bitmap's width and height. `Dispose` releases the handle with `Module.DeleteObject((void*)hbitmap)` and then resets the field with `(HBITMAP__*)0`. None of this is broken. The problem is readability. `Module` is a meaningless container name, and parameters such as `p0`, `p1` and `p2` hide what the arguments mean.

I'll rename the class to `NativeMethods`. That is the conventional home for P/Invoke signatures, and code analysis tools expect it. I'll rename the parameters to match their Win32 meaning:
- `flags` and `reserved` for the connection-state call
- `hdc`, `width` and `height` for the compatible bitmap
- `gdiObject` for the delete

A larger restructuring is possible. I could switch to `IntPtr`/`SafeHandle` signatures and drop the unsafe pointers, or split the declarations by DLL. Either one would touch every caller's pointer handling and make it harder to confirm that behaviour hasn't shifted. For now I'll keep the signatures byte-for-byte the same and change only names.

Some tidying fits alongside the rename. In the transparent-bitmap path, `lacolor` only copies `TransparentColor` before it is handed to `MakeTransparent`, so I can pass the property directly. It is still read at the same point, after the copy, which the comment relies on. In `Dispose`, `HBITMAP__*` converts implicitly to `void*`, so the explicit cast is redundant. Assigning `null` to a pointer field is equivalent to `(HBITMAP__*)0`, and the `hbitmap != null` guard already reads better against `null`.

`NativeHelper` sits in the same class but has no `DllImport`, and its purpose is unclear to me. Without knowing what its arguments mean I won't invent names for them, so its signature stays as it is. I'll also search the whole project for any other reference to `Module.`, since the rename breaks them at compile time. I expect the class is only used in this file, but that still needs a look.

Because this is purely a rename and a cleanup, tests should show that nothing observable moved:
- `IsConnected` still returns a boolean driven by the native result.
- The bitmap built with a transparent colour still treats pixels of that colour as transparent.
- After `Dispose` the handle has been released once and the field reads as null.
- A second `Dispose` doesn't try to delete the handle again.

A clean build is the main check for the rename itself.